The player example has no way to act out a two-finger pinch, so a script can pan the map camera with a drag but cannot zoom it now that the camera responds to pinches. A "pinch" command is wanted that takes a single spread factor (above 1 spreads the fingers, below 1 brings them together), so zoom behaviour can be scripted like the other commands.

Commands reads a line and dispatches on its first word. Each input command, such as drag, builds its input and then runs one PlayerLoop.Frame. The map camera's new Update looks for exactly two touches. It takes the current distance from their positions and the previous distance from position minus deltaPosition, then scales orthographicSize by before over now. A pinch command therefore needs to fake two touches in one frame, with deltas that make the previous distance a fixed value and the current distance that value times the factor. I place the fingers 200 pixels apart, centred on the screen, and shift each outward by 100 times (factor − 1) in opposite directions. Each finger's delta is its own shift, so "before" stays 200 and "now" becomes 200 times the factor. Driving real touches is better than calling the camera directly, because the command should go through the same path as a player. It should also respect the camera's operable check.

A factor of 0 makes the current distance zero, and the camera's "now > 0" guard then skips the resize. I also need to check whether Input.SetTouches clears after the frame. If it does not, the camera would keep zooming on every later frame. The file's header comment listing the commands needs "pinch" added. A test should show that a factor of 2 halves the orthographic size while no window is open and changes nothing while one is.